The string-returning wrappers across the interop layer call a native-string conversion helper by the name `TalreZoringToManaged`. The runtime's IL2CPP helper is `Il2CppStringToManaged`, so these getters and methods should call it by its proper name. That way string properties and method results resolve and return managed strings consistently.

In the `Description` getter of `元素反应`, the code looks up the virtual method for `get_Description` and invokes it through `il2cpp_runtime_invoke`. It calls `Il2CppException.RaiseExceptionIfNecessary` on the exception pointer, then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the conventional helper, `IL2CPP.Il2CppStringToManaged`, which turns a native string pointer into a managed `string`. The sibling classes use the same odd call in the same position, in getters that read a native field and in methods that return a native string. I am renaming the call rather than adding a local shim, because a shim would hide the mismatch and still needs the real helper underneath.

The fix is a one-token substitution at every call site. The invocation, the exception check that runs before the pointer is read, and the arguments all stay the same. Many other files need the identical edit, and I should search the whole project for any remaining `TalreZoringToManaged` references. A test should pin down that `Description` returns the native string's managed copy. It should also check how a null native pointer is handled, which still needs a look in the helper itself.